In the two AddDictValue helpers, the boxed locals passed by ref to Dictionary.Add are named key1 and value1. These names suggest a numbered sequence rather than their role as by-ref argument copies of key and value. They should be renamed to say what they are, so readers aren't puzzled. Behaviour must not change.

Both AddDictValue overloads, one taking a Dictionary value and one taking a string, copy key and value into object locals. They do this because Scripting.Dictionary.Add takes both arguments by ref as objects. The locals are called key1 and value1, which reads as if there were a key2 somewhere or as a leftover from numbering. What the locals really are is the by-ref argument slots for Add, so keyArg and valueArg describe them better. I'll rename them in both overloads so the two helpers stay identical in shape.

This is a pure rename inside method bodies. The signatures, the boxing and the Add call stay as they are. The comment about Add raising an error on a duplicate key still applies unchanged. Nothing outside these methods refers to the locals, so nothing else needs touching. The existing behaviour is what matters for tests: adding a key once succeeds and adding the same key twice errors. No new test is needed beyond the build still passing.